The Daily play in the menu misbehaves. When the device's regional settings change between saving and reading the play date, the game can fail to read the saved PlayDate or misread it. Daily availability also depends on whether a full 24 hours have passed, not on whether it is a new calendar day. Separately, in the menu shop, watching one reward video leaves no ad ready for a second Watch. Daily should unlock once per calendar day whatever the locale, and every Watch should play a video.

Today DayCheck reads PlayDate with Convert.ToDateTime, which uses the current culture. The date is also written with the current culture, through System.Convert.ToString(localDate). If the game saves under en-US and reads under de-DE, the string may not parse at all, or may come back with day and month swapped. I'll write with CultureInfo.InvariantCulture and read with DateTime.TryParse using the same culture. If TryParse fails on an empty or unreadable value, it leaves oldDate at its default, DateTime.MinValue. That keeps the old "never played" meaning without a separate null check. Dates already saved under another culture may then count as no play yet, which seems acceptable. I'll compare DateTime.Now.Date with oldDate.Date so that "difference.Days >= 1" means a new calendar day, not a full 24 hours. The test should save under en-US, switch to de-DE, and expect "DAILY - NEXT DAY".

For the reward ad, Show consumes the loaded ad. Nothing in this method asks for another one, so IsLoaded fails the next time. I'll request a new ad right after Show, using Constants.ADMOB_REWARDAD_ID. GameManager needs the same fix. A test of two Watch taps should see two reward videos and the hint count match two rewards.